Checking or changing the "start with Windows" setting leaves registry handles open. Each time the app reads whether it is registered to run at logon, or turns that on or off, it opens the current user's Run key and never closes it. Only the CurrentUser root gets released. Over a long session, or after repeated toggling, these handles pile up. The Run key should be closed after every check or change, and the setting should behave exactly as it does now.

Both auto-run methods take Registry.CurrentUser, call CreateSubKey on the Run path to get a RegistryKey, and then work with that subkey. The read method sets isAutoRun from whether GetValue(name) is null. The write method either calls SetValue(name, path) or, when turning auto-run off, calls DeleteValue(name) only if the value exists. Each has a try/finally, but going by the comment I'm adding, the finally deals only with the root key. The subkey that CreateSubKey returns is never closed, so every call leaks a handle.

The simplest fix is to wrap each CreateSubKey result in a using block and leave the existing finally as it is for the root. A using also closes the subkey when GetValue, SetValue or DeleteValue throws, which a Close call placed after the work would not. I could instead add the subkey to the finally, but that means declaring it outside the try and null-checking it there. The using is tighter and keeps the root's cleanup separate. The logic inside does not change: the same true/false assignment, and the same guarded delete, so turning auto-run off twice stays harmless.

No callers need to change. This matches the cleanup work elsewhere, such as disposing a server dialog and reusing a single tooltip. A test should toggle auto-run on and then off, and confirm the read method reports each state correctly. It should also call turn-off twice without error. Ideally it repeats these calls many times and checks that the process handle count stays flat.